The accessor helpers for the five std tree instances have names that mislead. The ones that return a tree's node allocator take types named like codec and conversion buffers or states, though these are really the compressed pairs that hold a tree's allocator. The ones that return the key comparator are called "tree data" or "pair data", and two comparator types and the five pair types have unclear short names. Rename the types and accessors so that each says what it holds (allocator, comparator, compressed pair), with behaviour left exactly as it is.

Each tree instance, tree1 through tree5, has a small set of helpers in Module1. One pair casts a holder pointer to that tree's node_allocator, in a plain and a Const variant, and today takes CodecBuffer, ConvertState, ConvertBuffer, CodecState or CodecOptions. Another pair casts the tree pointer to its comparator and is named GetTreeData or GetTreeDataConst. There are also GetPairData and GetPairDataConst over anp through ant, and ReturnTreeData, which just returns the comparator pointer it is given. Every one of these is a pointer reinterpretation or a pass-through. None of them does any work.

The trouble is the names. A reader who sees CodecBuffer expects encoding logic, but the struct is empty and exists only so that it can be cast to a node allocator. "Tree data" hides the fact that the result is the key comparator. For tree1, tree4 and tree5 the comparator is already less_string, which is clear. For tree2 and tree3 it is ana and ane, which say nothing. The comparison helpers elsewhere, IsIntLessThanAna and IsIntLessThanAne, compare two ints, so these types are integer key comparators.

I'll use TreePairN for the holders, numbered to match the tree and allocator they serve. CodecBuffer becomes TreePair1, ConvertState becomes TreePair2, ConvertBuffer becomes TreePair3, CodecState becomes TreePair4 and CodecOptions becomes TreePair5. The accessors become GetTreePairNAllocator and its Const form. GetTreeDataN becomes GetKeyCompareN, ReturnTreeDataN becomes ReturnKeyCompareN, and ana and ane become key_compare2 and key_compare3. The pair types anp through ant become key_compare_pair1 through 5, and their accessors become GetPairKeyCompareN. I'm keeping less_string as it is because it already describes the comparator.

I could fold each Const variant into its plain twin, since the bodies are identical. I won't. Call sites probably pick the variant on purpose to mirror const and non-const access, and merging them would turn a pure rename into a change to call sites. Giving the holders descriptive per-tree names instead of one shared struct also keeps each allocator cast typed to its own node_allocatorN, which is how the code already separates the five trees.

This ripples outward. The empty struct declarations in namespace std have to change for the comparator and pair types. The top-level declarations of the five holders have to change too, and the vector holders are probably worth renaming in the same spirit. The other helpers that mention ana and ane have to follow: the pointer pass-throughs and the IsIntLessThan comparisons. Every caller of the renamed methods in the rest of Module1 still needs a search so that nothing is left pointing at an old name. When the GetPairData block is reordered, I have to check that each index keeps its own comparator type. Slots 2 and 3 return key_compare2 and key_compare3, and slots 1, 4 and 5 return less_string.

Behaviour must not move. A clean build is the main check, because any missed reference fails to compile. Beyond that, a test should pin down that each allocator and comparator accessor returns the exact address it was given, reinterpreted, and that ReturnKeyCompareN returns its second argument unchanged. That guards against a slip in which a body gets swapped while the blocks are being renumbered.